Creating a manifest with several files ticked on the Update or Delete tab does not reliably write every ticked file. The manifest generator should write each checked file, with its action, exactly once, because the update launcher relies on that manifest.

Today both loops in the create routine walk Me.clbUpdate.CheckedIndices and Me.clbDelete.CheckedIndices directly. For each index they write the file's name, path, version and the rest of its entry. The body probably unchecks each item once it is written. CheckedIndices is a live view, so clearing a check while enumerating it changes the collection underneath the For Each. That either fails as a modified collection or skips entries, so a manifest with more than one ticked item comes out short or is never finished.

I would rather not rework the loop body or reorder the unchecking. Instead I snapshot the indices with Cast(Of Integer).ToList() before iterating, in both tabs, which leaves the per-entry output untouched. A test should tick every Delete item plus GarlaRa.exe on Update. It should then check that the manifest starts with the version and a complete Update entry, ends with "Delete", and keeps five lines per entry after the version line.